The revenge-help plunder test asserts that carol always wins the fight and gains gold. That outcome is not guaranteed, so the test fails whenever the fight is lost. Instead, the test should accept either outcome and check what follows from it: alice's mail holds carol's revenge message only when carol won, and holds none when she lost.

Today the test opens the mail, taps the help-attack button, waits for the plunder fight against alice, and then requires EndAndLeave to return "PlaneWin(Clone)" and the gold to go up. A lost fight makes it fail even though nothing is wrong. So I record whether the result is the win panel, log in as alice, open her mail, and assert that the outcome matches whether an active listItem_Message is present whose m_name text equals Say(2075) and whose m_des originalWord contains carol. I drop the gold check, since a lost fight gives no gold.

One edge case is that alice may have no mail at all. OpenMail currently waits until a listItem_Message(Clone) appears, so an empty mailbox would time out. I widen that wait to also accept a non-empty "BG2/Message(Clone)/m_text". That is probably the "no mail" text, but it still needs a look. Other callers of OpenMail keep working, because the wait still succeeds when the list appears.